When the app starts a second time on the same device, it should read back the version file and data it saved on the first run and carry on normally. It should not end up in an error state or show the system error dialog. First runs work today, but every return visit depends on this reload.

When a response arrives, the first result object is kept as bytes by packing the unpacked object (`roc`) again with `MsgPack.BoxingPacker`. Strings in the unpacked data come back as `byte[]`, and `BoxingPacker` writes a `byte[]` as an array of numbers, not as a string. So the bytes that get saved no longer match what the server sent. On the next boot, reading them back probably fails parsing and leads to an error. I plan to add a small recursive `ToPackable` that turns each `byte[]` into a UTF-8 string and walks into `object[]` values. Everything else is left as it is, so the current save path stays and only the packed form changes. Values nested inside maps are probably worth a separate look.

To test this, the test host needs a way to boot again while keeping the saved data and the same server, so I am adding a `Restart` to `GameHost`. The test accepts the login agreement and reaches Mypage, then restarts. It waits until the app is ready or the agreement dialog shows again. It then asserts that `ErrorState` is `None` and that no `Dialog_SystemError` exists.